Several tests still fake the Delete key on grids. In the hospital reception and invoice tests, they raise the user-deleting or user-deleted row events directly. They never check that a real Delete keypress runs the program's handlers or leaves the right rows behind. Under Mono this hides a real gap: its grid removes selected rows on Delete without raising those events. I want every grid-delete test, including the employee-activities ones, to press Delete on a row the way a person does. That would show the handlers run on both runtimes and that the grid ends up with the expected number of rows.

The employee-activities tests have their own private way to press Delete. It sets the list's current cell to column 2 of the chosen row, which raises CellEnter and selects the row. Then it invokes the protected OnKeyDown with Keys.Delete through reflection. That works for the pension, vacation, absence and CL lists here, but it only lives in this class. The hospital tests do something else: they call OnUserDeletingRow or OnUserDeletedRow by reflection, so they skip the keypress entirely.

I want the hospital tests to press the key too, so I'm moving the helper into the shared Ui class next to Row and Click. Copying it into a second test class would leave two versions to drift apart. Two things about the current helper don't carry over well. First, the hardcoded column 2 may be hidden or missing on other grids, and setting CurrentCell to an invisible cell throws. The shared version should pick the first visible column. Second, nothing is pumped after the key. The invoice form will probably defer its deleted-row handler with BeginInvoke until the row is gone, so the helper has to pump messages before the asserts run.

On the program side, the reception control's dataGridView3 needs a KeyDown hook. On Delete, it should call dataGridView3_UserDeletingRow for each selected row. The invoice form's dataGridView2 needs a hook that posts dataGridView2_UserDeletedRow for the first selected row. Both make Mono behave the way .NET already does. The comment on the hospital tests' Raise helper, which blames Mono for the missing events, no longer applies to Delete and should be trimmed.

In this class the work is small: delete the private helper and route every call through the shared one. One edge case needs a look. Selection now lands on the first visible column instead of column 2. The CellEnter handlers on these lists probably work by row, not by column, but I should confirm that the pension, vacation, absence and CL handlers don't read the entered column index. Pumping after each press should be harmless here. It may even settle UI updates that the old helper left pending.

The existing assertions in this file should pass unchanged. The pension list should end up empty, the holiday balance should read "4", and deleted penalties should sum to 0. Deleting an absence should clear its deductions and its attendance rows with a nonzero RefNo. Deleting the first CL row should give "Not the same date". After the second delete, the CL sum should be 30 with one row left. The hospital tests should add row-count checks after each keypress. That way a delete that is blocked by a permission check or a confirmation message visibly leaves the row in place.